The message conversion routines in the MSGConverter namespace are full of throwaway local variables. A value is computed into a temporary such as strTemp, s_temp, strHeader, strLog, fsizehere or imapTemp, and then immediately copied into the real variable or passed straight on. This makes the already very long conversion methods harder to read and review, and it clutters the scopes with similarly named locals. The code should compute each value directly into its destination or argument, while producing exactly the same paths, file names, CSV headers, log text, size checks and IMAP calls as it does today.

The conversion loop builds folder paths, file names and IMAP segments with a recurring pattern. It calls Remove, Substring or Replace into a temporary string and then assigns that temporary back. For example, strPath_AsLeft_ForGoogle is trimmed at the first '!' through strPath_AsLeft_ForGoogle_Temp, and folderPath is rewritten through strToClear or strTemp_2. The output writers do the same thing: strFullPath_Save and strFileEML go through strTemp, the CSV headers go through strHeader, the failure log goes through strLog, and the size checks store finfo.Length in fsizehere. A few places also alias objects, copying clientImapTargetX into clientImapTargetX_Temp or imapTemp, lrinl into lrinlx, and inlineatttractemove into lratemp. None of these locals is read again after its single use.

The reason to act is readability. These methods are huge and deeply nested, and every extra name is something a reader has to track. Several of them reuse the name strTemp in sibling scopes, which makes searching misleading. Inlining each temporary leaves the intent visible in one statement.

Strings in .NET are immutable, and Remove, Substring and Replace return new instances. Assigning the result back to the same variable is therefore identical to assigning it via a temporary. One subtle spot is the Substring calls. They already pass LastIndexOf on the same variable, so `x = x.Substring(0, x.LastIndexOf(...))` evaluates the index before the assignment. When there is no semicolon, LastIndexOf returns -1 and Substring throws. The surrounding empty catch still swallows that and leaves the variable unchanged, as before. The object aliases are plain reference copies, so calling DownloadFolders, UploadMessage, Save and Add on the original references hits the same objects.

In the Lotus inline-resource block, the path was computed twice, once as lrsave and again as lrsavex. I keep lrsave for the Save call, because it is used once there. For the list entry I inline the concatenation. It is the same expression over unchanged inputs, so the same string is recorded.

For the 25MB, 20MB and 15MB thresholds, reading finfo.Length directly in the comparison keeps the same FileInfo and the same single read. The literal limits 26214400L, 20971520L and 15728640L and the >= comparisons stay exactly as they are. In the EML path, File.SetLastWriteTime gets m.Date directly instead of a createdTime local. The date filter assigns Check_DateFilter_Passing_FromAndDate's result straight to bDateFilterPass, inside the same try. The Google-path and IMAP variants of the '!' trimming and semicolon trimming get the same treatment, so the branches stay parallel. Nothing outside this file needs to change, because every removed name was local. I should still build to confirm no later code in the same scope relied on one of those names.

Since behaviour should be unchanged, tests should pin down the outputs rather than the structure. Given a path containing '!' and a semicolon, the computed segment should match the current result. A path with no semicolon should pass through untouched. MSG, MHTML and EML files should be named folderPath plus the separator, the number and the extension. An existing attachment name should get the number-and-underscore prefix. The CSV header should be written for contacts and for messages. The truncation branch should trigger at the exact byte thresholds for each round.